Every call to the single-condition checks in WCGSingleConditionDealerMgr has to pass an effect variable info and a timeline, and the list form also needs a join type. Most callers have none of these, so they fill in null, 0 and AND by hand each time. That adds noise and makes it easy to get one wrong. Callers should be able to leave out the trailing arguments, and the result must be the same as passing null, 0 and AND explicitly.

The manager has three IsEnable overloads. One takes a basic single condition, one takes a list of condition groups with a join type, and one takes a single group. Each of them ends with a WCGEffectVariableInfo and a long timeline. Callers outside an effect context have nothing meaningful to pass there, so they probably write null and 0 literally. The list overload also makes them name the join type even when plain AND is meant. I want the trailing parameters to become optional: _variableInfo defaults to null, _timeline defaults to 0, and _type defaults to EWCGJudgeChar.AND. The team, tutorial and player-variable helpers are getting the same kind of defaults, so this keeps the condition APIs consistent with one another.

Another option would be slimmer wrapper overloads. I avoid that because these are already overloads on different first-argument types. Adding more methods with shrinking parameter lists would make resolution harder to read, and it would spread the forwarding across twice as many methods. Defaults put no new paths in the bodies, so the null-actor and null-condition checks and the empty-list-passes rule stay exactly as they are.

Before I commit, I need to check for overload ambiguity. Every overload differs in the type of its first parameter, and the list overload has EWCGJudgeChar in third position where the others have the variable info. A two-argument call is therefore resolved by its first argument alone. I should still search for calls that pass a bare null as the first argument. Those could become ambiguous once the shorter forms exist.

A test should confirm that the short calls and the explicit null/0/AND calls give the same results. It should cover an empty list, a null actor, and a group with trueEnable false.